In the big cash box screen (ControlCajaGrande), after the box is closed and opened again, the grid still lists movements from the earlier opening. The balance is also wrong: the new opening amount is added on top of the closing balance instead of replacing it. After a reopen, only the new opening's movements should show, and the balance should start from the amount the box was opened with.

Today `ObtenerIdentificadorGrande` only looks at `CajaGrande`-type movements. It prefers the requesting user's latest one and falls back to the latest of any user. A back-office `Apertura` stored through `IngresarMovimientoCajaGrande` without an identificador therefore inherits the previous opening's identificador, or `Guid.Empty` if the service never opened the box. The grid probably lists movements by the current identificador, so the old and new openings run together. Separately, the saldo rule only treats `CierreStatico` as "set to the counted amount". An `Apertura` falls into the else branch and is added to the prior saldo, so 150 opened after a 150 close counts as 300.

I'll have an `Apertura` with an empty identificador get a fresh Guid. It will also set saldo to its amount, the same as the closing does. The current-opening lookup has to count `Apertura` as well as `CajaGrande`, and it should drop the per-user preference. The open box is whichever opening came last, whoever made it. Otherwise one user's older opening could win over a newer back-office one. The class summary and the method comments need updating to match. A test should run open, income, close, reopen, expense, and then check that the list holds only "Apertura 2" and "Luz" and that the balance is 130.